The using directives at the top of the TelvaLix Controls source files have drifted. Many import namespaces or set up aliases that nothing in the file uses any more. A few also import nested or static containers as if they were ordinary namespaces. This clutters every file, hides its real dependencies and produces compiler and IDE warnings. The directives should list only what each file actually uses, and the build should stay unchanged.

This file currently imports Dalsavik.Libraries.DBILibrary.BuiltinTables, Dalsavik.Libraries.Translation.FormatProviderAddons, Dalsavik.TelvaLix.Database.Table and Dalsavik.Libraries.TypeInfo.Encoding. It also declares the aliases CommonMessages, PMU, TblDrivenReportID and DBI. As far as I can tell, nothing in the file refers to any of these, so I drop them. The remaining namespace imports and the SVR, MSWindows and RDL2010 aliases stay as they are. The real risk is an extension method or a type that resolves only through one of the removed namespaces. A removed alias could also hide a name clash, for example the DBI alias against Dalsavik.Libraries.DBI. The compiler will catch any of these, so the check is a clean build with no new errors or ambiguity warnings.

I am doing the same sweep across the other Controls files. Where a file names dsMB, MB3Client or StandardReport in a plain using, I change it to a using static instead of deleting it. Those appear to be classes rather than namespaces, and members are still reached through them. Behaviour should not change, so a successful compile plus the existing report and control tests passing is enough.